The validation code has names that mislead readers. validateForMappingWorkstationOrderStep has a parameter called orderStepID, but it receives a whole Arbeitsgang entity, not an ID. The working-hour-model delete check keeps a bare boolean named b and copies its result into a second ValidationResult variable before returning it. Both make the code harder to follow than the logic requires. I would like these names cleaned up so each one says what it holds, with no change to validation behaviour, error codes or messages. This is part of a wider naming cleanup across the service code.

In validateForMappingWorkstationOrderStep the second parameter is typed Arbeitsgang but named orderStepID, so every use reads as orderStepID.ORDERSTEP. A reader is left unsure whether an ID or an entity is passed. The method counts PLANDATA rows whose VTTERMNUM matches the workstation and whose OrderStep equals that ORDERSTEP. It reports an error when that count is above zero, and WSOS202 when the workstation's own ORDERSTEP equals it. I only want to rename the parameter to orderStep. The comparisons stay exactly as they are.

In the delete validation for Kal_Modelle, canDeleteWorkingHourModel(entity.ID_Model) goes into b. When b is false the code adds WHM201. WHM202 is added under a separate condition, and then vr is assigned to vr2 and vr2 is returned. Since ValidationResult is a reference type, vr2 is just an alias of vr, so returning vr directly is identical. I'll rename b to canDelete and drop vr2. I considered inlining the call into the if condition. A named boolean reads better next to the comment about what a false result means, so I'll keep it.

Renaming a parameter only affects callers that pass it by name. Named-argument calls using orderStepID probably don't exist, but I should search the solution to be sure before renaming. The method is public, so any call site in other projects needs the same check. Nothing else in the method body refers to the old name once its two uses are updated.

There is no behaviour change to test for new logic. Existing tests, if any, should still pass untouched. What deserves pinning down is that WSOS202 is still reported when the order step equals the workstation's default ORDERSTEP. The plan-row error should also still appear when a matching PLANDATA row exists, and both should be reported together when both conditions hold. For the model delete, WHM201 and WHM202 should each still be added, independently, under their conditions.